In the publisher / authorised account recovery window ("Yayıncı / yetkili hesap kurtarma"), ticking the confirmation and then opening a customer's request file leaves the box ticked. The confirmation was given before that request's summary was on screen. Opening a request should clear it, so the operator confirms only after seeing the request.

The window has one confirmation CheckBox, a summary TextBox and a "Müşterinin talebini aç" button. That button probably reads the chosen file and fills the summary, but the confirmation ticked earlier stays as it was. That lets an earlier tick carry over to a request the operator has not yet read. I plan to clear the checkbox whenever a request is opened. Disabling it until a request is loaded is an alternative, but it would not help when a second request replaces the first. Clearing on every open covers both cases. Whether a failed or cancelled open should also clear it still needs a look in the recovery window code.

To pin this down, I write a request file from Challenge(new string('b', 64)) with WireJson.Encode. The test drives the window through the timer-based RetailTests.Answer helper and walks its controls with RetailTests.All. It ticks the box first, answers the file dialog by typing the path into its drop-down combo and clicking its AcceptButton, then presses the open button. It should assert two things: the summary contains "İşletme kodu: ACME", which proves the request really loaded, and the checkbox is no longer checked.